The shop venue-scope setting on this settings form is stored and read using score-type values named for an unrelated concept. "By venue type" is saved as Main and "by venue" as Affiliate. Other code may therefore misread the setting. The setting should use the score-type values that actually mean venue type and venue, so that the stored scope type says what the user chose.

When the form loads, it reads SptShopScopeType with HTScoreType.Main as the default. If the value equals Main, it checks htRadioButtonSetByVenueType; any other value selects by venue. On save, nType starts as Main. It stays Main for the venue-type radio and becomes Affiliate for the venue radio, and then it goes to SetIntValue. Main and Affiliate have nothing to do with venues. The enum already has 场馆类型 and 场馆 for exactly these two choices. The sibling assignment dialogs are being moved the same way, from unrelated members such as TECPLUSMT, 收费订单 and SLSHOP02 to Ticket, 课程类型, 按商品 and so on. So the fix is to use the matching members, not to add a mapping or new constants. I use 场馆类型 everywhere Main appears: the load default, the comparison, the save default and the venue-type branch. Affiliate becomes 场馆, and the comments change to match.

The edge case is settings already saved under the old values. If Main's integer differs from 场馆类型's, a stored Main will no longer match on load, and the form will fall through to "by venue". I still need to check the numeric values and whether any existing data needs migrating. Other code that reads SptShopScopeType probably compares it with these members too and needs a look. A test should pin down three things: with no stored value, the venue-type radio is checked; saving with the venue radio stores 场馆's integer; and both choices round-trip.